Removing a scheduled task fails when no scheduler user is configured, even though creating one already falls back to the current account on the local machine. Both operations also pin the task service to the older scheduler interface. Deleting should work without a configured account, and both should use the current scheduler.

The delete method always builds its TaskService by splitting User on the backslash and indexing [1] and [0]. With an empty User there is no element [1], so indexing the split result throws before the constructor or DeleteTask runs. The create path a few lines further down already checks string.IsNullOrEmpty(User) and uses a plain local service otherwise. I want delete to make the same choice, so both paths treat an unset account as "run as the current user locally." I use an inline conditional rather than a shared helper because the change is small. Both calls also pass true as the last constructor argument. I read that as forcing the version-1 scheduler API, and I switch it to false so the newer interface is used where the machine has it.

A User with no backslash would still fail on the split, and that needs a separate look. Tests should confirm that deleting with an empty User reaches the local root folder. They should also confirm that a domain\name User still passes the domain and name in the right order for both create and delete.